When the walls close in, the collapse sound plays more than once. This happens because the walls can keep moving for a tick or more after the remaining length falls to 1. The sound should play exactly once per collapse, timed to line up with the impact as it does now.

In the wall-slide update, RightWall moves by WallsSlideSpeed each tick and currentMovedLengthLeft drops by the same amount. The sound is triggered whenever currentMovedLengthLeft <= 1. That condition stays true on every tick from the moment the threshold is crossed until the walls stop at <= 0. With a small WallsSlideSpeed, that can be several ticks, so playCollapsedSound is called repeatedly and the clip stutters or stacks.

I want to keep the early trigger, since its purpose is to line the sound up with the impact. So I am narrowing the condition to the crossing tick only: the value before subtracting (currentMovedLengthLeft + WallsSlideSpeed) was above 1, and the value now is <= 1. This avoids adding a separate "already played" flag that would need resetting whenever a new slide starts.

Edge case: a slide that starts with a remaining length already <= 1 never plays the sound. I still need to check whether that can happen. A test should step the slide with a speed smaller than 1 and assert exactly one call.